At a month change the daily report counters get reset, but the stored logging day is left as it was. The next call in the same month resets them again and wipes that day's counts. Separately, failures in the reporting update are swallowed after a rollback, so callers never learn something went wrong. Both need fixing.

When the current month differs from the stored one, the reset branch zeroes LoggedVisitActive, LoggedCase, DailyVisitActive and DailyCase and writes LogingMonth, but it leaves LoggingDay alone. On the next call in that month the month matches, yet the else-if sees DateTime.Today.Day differing from the stale day and zeroes the daily counters again, losing whatever was counted since the month reset. Writing DateTime.Today.Day into LoggingDay in that same UPDATE fixes it and keeps the branch as one statement. The alternative, letting the monthly branch fall through into the daily branch, would mean a second UPDATE for nothing. The stale comment that explains the old behaviour needs to go too.

In the catch, the caller's transaction is rolled back when cmd._base.Transaction is set, and the exception is then dropped. I'll keep the rollback and rethrow with a plain throw so the stack trace survives. Callers probably assume the call succeeded, so they still need a look to confirm they handle the rethrown exception. A test should check that a month rollover followed by a second call on the same day keeps the daily counters, and that a failing command rolls back and raises.